In DoubleDiamond, QuickHit, LightningLink and LightningLink2, pressing Escape while the reels are rolling throws the player back to the lobby mid-spin. Holding the key also fires the lobby transition again on every frame it stays down. Escape should leave only when the machine is idle, and once per press. A spin in progress should finish on the same machine.

Each of these four machines' Update begins with an Input.GetKey(KeyCode.Escape) check. It calls SceneManager.Instance.EnterSceneAsync("Lobby") on every held frame, whatever the spin state. DoubleDiamond, QuickHit and LightningLink2 also have a later GetKeyDown check limited to SST_IDLE, and the comments there admit the earlier check overrides it. LightningLink's remaining escape handling probably needs a look to confirm it follows the same idle-only pattern. I will remove the unconditional GetKey block in all four and keep the idle-gated GetKeyDown path as the only exit. I won't try to gate the GetKey block by state, because that would still re-enter the lobby on every frame the key is held. The comments that describe the old override need rewording.

The test should pin down both halves of the behaviour. For each level, it enters the machine and waits for Idle. It then starts a spin with Program.Hold and presses escape while the reels roll. It asserts that no "Enter scene:Lobby" line is logged and that Program.Machine() is still the same instance. Then it waits for Idle again, presses escape, and asserts that the lobby loads and exactly one lobby entry is logged. I'll hook Debug.Logged and unhook it in a finally block so a failure doesn't leak the handler into later tests.